In DiamondAndSoilCtrl, the fields holding the Soil1 transform states are named scaleTemp/quaternionTemp and scale/quaternion. These names do not say which state each pair belongs to, and "Temp" wrongly suggests scratch values. The parameter of SetTexture is called num, though it is really a tile or diamond type code that picks a texture. Readers have to trace SetGreen and ClearGreen to work out what each value means. Please rename these so the code explains itself. Behaviour, texture indices and the public method signature's meaning must stay exactly as they are.

Right now SetGreen gives Soil1 the texture at 6*levelIndex-5 and applies scale and quaternion, which are (400, 73.3, 0.1) and Euler(0,-180,0). ClearGreen sets haveClearGreen, gives Soil1 the texture at 6*levelIndex-6 and applies scaleTemp and quaternionTemp, which are (73.3, 400, 0.1) and Euler(0,-180,270). So each pair is a fixed pose for one visual state, green or cleared. The "Temp" suffix suggests a value that gets overwritten. It never does. The bare names scale and quaternion also sit uncomfortably close to Transform's own properties.

I'll name the pairs after the state they belong to: greenScale and greenRotation for the ones SetGreen uses, clearedScale and clearedRotation for the ones ClearGreen uses. "Rotation" reads better than "quaternion" because it is assigned to transform.rotation. I could fold each pair into a small struct or a helper that applies both. That changes structure, though, and this job is only about naming, so I'll keep four plain private fields.

In SetTexture, the long parameter is compared against 9 and 13. It indexes TextureArray as 42+num when it is below 9, and as 6*levelIndex-6+num+2-9 otherwise, with 13 first mapped down to 12. That is a type code, not a count, so I'll call it type. The parameter is reassigned inside the method, and every use has to move together: both comparisons, the reassignment and both index expressions. The arithmetic itself stays exactly as written. Callers pass this argument by position, so renaming it should not break them. Any call site that uses a C# named argument would need to change, which is worth a quick search.

All the renamed fields are private, so nothing outside the class can refer to them. Their names could still matter to any serialization or inspector setup, which probably isn't the case for private fields but deserves a glance. A test should check that SetGreen and ClearGreen still produce the same Soil1 scale, rotation and texture index. It should also cover SetTexture for a value below 9, a value of 9 or more, and 13, checking the same indices as before.